When a city has teams but none of them belong to the player's faction, the screen still says "FOUND THESE TEAMS IN" the city and shows an empty team list. It should instead take the no-teams path whenever no teams match the player's faction.

Right now the branch checks `teams.Count > 0`, which counts every team in the city. The faction filter only runs later, inside the call to `teamScrollList.Init`. So when the city has teams from other factions only, the subtitle claims teams were found, the scroll list is activated, and it is given nothing. The existing comment even admits this. The fix is to do the faction filter first, keep the result in a list, and base the branch on that list's count. I then pass the same list to `Init`, so the filter runs once and the check and the display always agree.

I materialise the filter with `ToList` rather than calling `Any()` on the query and then passing the query on. Otherwise the enumerable would be evaluated twice. It is also clearer that the count and the contents are the same set. The else branch stays as it is and now also covers the "only other factions" case. A test should pin down three things. First, a city with only foreign-faction teams goes down the else path and the list stays hidden. Second, a city with mixed factions shows only the player's faction teams. Third, an empty city behaves as before.